Several members on ProjectData have names that no longer match what they hold or control. Examples are selectedClipMixer, SelectedClipAsset, ShowContextForNewFromTemplateButton, ClickNoteDeselect, Clips and BrilemexList. This makes the UI code that reads them hard to follow and easy to misuse. The project data should use names that describe what each member is, such as the selected track, the selected take, selected clips and context-panel collapse state. Every caller across the panels should be updated to match, with no change in behaviour.

This file reads ProjectData in four methods. When the first tab is not active it clears selectedClipMixer, and when the second tab is not active it clears SelectedClipAsset. RefreshViewportDisplayState then uses those same fields to pick PanelMode.Linked or PanelMode.Sequence. The context button and close handlers toggle ShowContextForNewFromTemplateButton, and the viewport hides the context panel and left camera while it is true. The names are confusing. selectedClipMixer is lowercase, unlike its neighbours, and really holds the selected track. SelectedClipAsset is the selected take. The "show context for new-from-template button" flag is effectively a collapsed state for the context panel. I'm renaming these members to SelectedTrack, SelectedTake and IsContextPanelCollapsed. Alongside that, Clips becomes SelectedClips, BrilemexList becomes Brilemexs, and ClickNoteDeselect becomes ClearSelectedClips.

This is a pure rename, so every true/false assignment and null check keeps its current meaning. I won't touch the comments that still mention the new-from-template context here. One elsewhere caller needs a look. The timeline click handler previously nulled SelectedLabel and will now null SelectedTrack, and SelectedSalientGesture becomes SelectedSalientRegion. I should confirm that this matches the intended mapping rather than being a quiet change in behaviour. The remaining files that aren't visible here also need their references updated so the build compiles. A test should check three things. Switching off a tab clears the matching selection. The display mode still picks Linked or Sequence as before. Toggling the context button still hides the context panel and left camera.